The rank match result reporter reports the battle as ended as soon as finish data exists. A placeholder detail is created before the server's answer arrives, so the result screen can treat the match as over too early. Ended should mean the answer has actually been read.

Right now `IsEnd` returns true whenever `Wizard.Data.RankMatchFinish.data` is non-null. The old comment already admits that existence alone isn't enough and points to `IsDataExist` for the processed check. The catch is that the finish task probably installs an empty detail object as soon as it is created (RankBattleFinishTask still needs a look to confirm). That makes `data` non-null long before the response is parsed. Callers polling `IsEnd` would then read `get_class_chara_experience` or `achieved_achievement_list` from an empty object.

My fix is to require `data.IsProcessed` on top of the null check, which brings `IsEnd` in line with what the comment says `IsDataExist` expects. I keep the null guard first so the processed check can't throw. I'll also rewrite the comment to give the real reason. A test should pin down three states: null data gives false, a fresh unprocessed detail gives false, and a detail after the response is processed gives true.